In the room-area print settings window, the print paper size the user picks is never saved. The combo box entries are size labels such as "3.6*8.4(58*76)", so the stored printer amount ends up 0 whatever is chosen. This applies both when editing an existing parameter and when creating a new one. The choice needs to be saved so the window shows it again when reopened.

Both save paths, the one that updates the existing RoomAreaParameter and the one that builds a new parameter for the room area, call int.TryParse on cmbPrintPageCount.SelectedValue.ToString(). The entries are labels like "3.6*8.4(58*76)", not numbers, so the parse always fails. pageCount keeps its initial 0, and i_printer_amount is saved as 0. When the window loads again, the stored value can't map back to what the user chose. The existing comment even admits TryParse leaves pageCount at 0.

The encoding that fits what Loaded expects is the selected position plus one, so I'll store cmbPrintPageCount.SelectedIndex + 1 in both branches. I'd rather not parse a number out of the label text: the labels are descriptive and may change. Tying the value to position matches how loading probably restores the selection, though I still need to check that Loaded subtracts one and uses SelectedIndex. If nothing is selected, SelectedIndex is -1, which gives 0, the same as today's failed parse. The old code would have thrown on a null SelectedValue in that case. A test should pick each entry, save through both the edit and create paths, and check that i_printer_amount equals index + 1 and that reopening restores the same entry.